The challenge board manager works, but its code is cluttered in ways that slow down anyone reading or changing it. Results of Instantiate are cast to GameObject even though the call already returns that type. Several one-use locals only pass a value along, some with misspelled or misleading names such as hittetFinterId, or cameraPos for a Camera. The other board managers are being tidied the same way. I want this file to read cleanly and match them, while gameplay, touch handling, effects and the multiplayer timing lists behave exactly as they do today.

This class instantiates prefabs in several places: the animal copies, the miss and match background glows, and the board landing effect. Each time it casts the result with (GameObject). If the source fields are typed as GameObject, the generic Instantiate overload already returns a GameObject, so the cast is noise. Dropping it only compiles cleanly if animalCopyResource, BackgroundMissGlowFxResource, BackgroundMatchGlowFxResource and FxController.Instance.BoardLandingFx are declared as GameObject rather than Object. I still need to confirm those declarations. If any is looser, the cast has to stay at that site.

HandleTouch copies touchFingerId into hittetFinterId and then only reads the copy. I'll compare the parameter directly against MaxTouch, keeping the strict less-than test and the TouchPhase.Began condition as they are. The local holding FindCamera's result is named cameraPos, which suggests a position rather than a Camera. I'll call it cam, the name SortBordManager's HandleTouch already uses. The (Vector2) cast on ScreenToWorldPoint can go, because Physics2D.Raycast takes a Vector2 origin and Unity converts Vector3 to Vector2 implicitly by dropping z. The ray still uses Vector2.zero as its direction, Mathf.Infinity as its distance, and the layer-8-only mask, so the hit test is the same.

In the two loops that build the left and right animal sets, the AnimalPlayerSide component goes into aniSide and is used once. I'll set CurrentSide directly on the GetComponent result, Left in one loop and Right in the other. MatchGameBordManager gets the same treatment. The timing-queue loops are similar. Each builds a tmpTuple only to add it, so I'll add the new Tuple inline. I'm deliberately keeping the construction of a fresh Tuple from t.First and t.Second rather than adding t itself. That is a copy today, and if this Tuple is a mutable reference type, sharing the queued instance could change behaviour. Keeping the copy avoids the question.

There is one spot I'll leave exactly as it is. The miss and match glow code instantiates two glows, left and right, into the same field, so the field ends up holding only the second. That is existing behaviour with a comment explaining it. A cleanup pass isn't the place to alter it, so only the cast goes there. The x positions, 2.9 either side of xOffset, stay as they are. The "10 seems healthy" comment also stays with the MaxTouch check it describes.

The same cleanup runs through the sibling boards so they read alike. MatchGameBordManager and SortBordManager lose their finger-id temporaries and their "as GameObject" casts. DefaultBoard's animated copy is renamed to camelCase. WeightGameManager and SortBordManager get clearer local or parameter names. MatchGameBordManager's counter becomes boardCount, since it counts boards, not animals. None of that touches this file's logic, but the whole project should still build as one unit.

There's no logic change here, so the tests should confirm nothing moved. The project must compile, which validates the Instantiate return types. A touch that begins with a finger id below MaxTouch on a layer-8 collider should still register a hit. Ids at or above MaxTouch, or later touch phases, should still be ignored. Newly built animals should still get Left or Right sides per loop. The glows and landing effect should appear at the same coordinates. The other-player timing lists should still receive independent copies of the queued pairs.